The s29 rocket stage has no test coverage, so a regression in its scoring, tank waves or win and lose handling would go unnoticed. I want tests that play the stage end to end. Firing the rocket should cost points. Destroying all eight tanks should pay out and bring on the helicopter. Downing the helicopter should open stage 4 and show the win panels. The stage should also be checked without the eight kills: the tanks attack over time, the clock runs out, the mission fails with a retry option, and no stage is unlocked.

The test class already covers earlier shooting stages through a small scripted driver. Play takes object, set, click, enter and run commands, and Shown, Pos and Obj let me inspect the scene. The last existing test ends with the tank2 and heli objects hidden and tank2 placed back at (0, 0, 30). There is nothing yet for the rocket stage driven by s29rpgcol, which is the stage most likely to break quietly. It mixes a score cost, timed waves, per-target hits, a helicopter phase and a timer that fails the mission.

The rocket stage needs a lot of scene before its script can run. It needs the panel objects such as crosspoint, smb, eb, ub, mf, b1, b2, menu2, restart, lobby and beagle. It needs text objects backed by ScoreManager and pointmgr, a MainCamera and a Rigidbody bullet, plus two iTweenPath camera paths, path1 and path2, with their nodes. The destination sits at z 60, and the rocket carries an AudioSource and the script, with its shot, acs and explosion fields wired. Writing all of that inline in each test would bury what the test checks. So I'm pulling the setup into a RocketStage helper that takes the script name and the stage-specific object list, and a Targets helper that creates t1..tN, each tagged caseN and given a BoxCollider. The script probably switches on the tag to tell targets apart and turns off the collider once a target is hit. Other rocket stages probably share the same panel list, so I'm keeping it in one constant.

The first test pins down the winning path. The starting score is 5000. Right after the stage starts, t9, b2, mf and dam3 must be hidden, because the helicopter and the damage effects should not show up early. After clicking b1kill and b2kill and running 3.2 seconds, the score must read 4500, b1 must be visible and the bullet must sit at (0.65, 18.6, -12). I'm asserting those exact figures to pin down what the stage produces today.

Entering all eight tanks with the rocket should disable t1's collider and bring the score to 12500, which is 1000 per tank. After 8 more seconds the score should reach 15500. By then t9 should be visible and t8 should be gone entirely, which makes it a null lookup rather than a hidden object. Even after that, the damage effects dam3 to dam6 show up by the 20-second mark. Hitting t9 then sets fpsstageopen to 4, turns on gravity for t9's Rigidbody, shows ub, eb and nb, puts the beagle Animator in RunFast, and keeps mf hidden.

The second test covers failure. After 46.2 seconds with no hits, dam2 and t6fx2 are visible and bomb1 sits at (-7, 24, -70), so the tanks' attack is running on its timeline. One kill is not enough to change the result. After 68.7 more seconds mf is still hidden, and 0.2 seconds later mf, ub and regame appear together. That narrow window fixes when the timer fires without my guessing at its internal constant. At that point b1 and b2 must be hidden and fpsstageopen must stay 0.

Nothing outside the test file has to change. The risks here are timing sensitivity and the exact float positions. I'm accepting both, because the point of these tests is to freeze the current behaviour, and if the script's pacing drifts, the tests should fail.